The edge-trim code for songs is hard to read because of its local names. In the setup, the array of segments that are still visible after `Used()` is called `part`. It sits right next to `parts`, which holds every segment the song owns, and the later loop uses `part` again for a single segment. In the trim step, `qnVisibleStart` is paired with a plain `visibleEnd`. Someone reading quickly can easily mix up "all parts" and "visible parts" and get the edge math wrong. I want clearer names with exactly the same behaviour.

When the trim is set up, it reads every stored segment into `all`. It filters those by owner instance and orders them by start time into `parts`. It then builds a second array by calling `Used()` on each entry of `parts` and keeping only the `PasteSegment` results, because fully hidden segments drop out there. That second array is what defines `oldStart` and `oldEnd`, it throws when it is empty, and it feeds the transition-zone loop. `maps`, `starts` and `ends` come from `parts` instead, not from the visible subset. So the two arrays are meant to differ, and that difference matters for the edge math. Yet they are named `part` and `parts`, one letter apart.

The real problem is the naming. `part` reads as "one part", and the trim loop later in the class uses `part` for exactly that: a single segment whose window is clipped to `[start, end]`. Someone changing the setup could write `parts` where they mean the visible subset, or the reverse, and the compiler would accept it. The rule in the comment, that only the visible segments define the current edges, would then quietly break. Calling the array `visible` makes that rule show in every place it is used: the empty check, the min and max, and the `foreach` over transition zones. In the trim step, `qnVisibleStart` carries a `qn` prefix that its partner `visibleEnd` does not. Both values are in project quarter notes, so the prefix says nothing, and it makes the pair look like different kinds of value. Renaming it to `visibleStart` makes the pair match.

I could have renamed `parts` to something like `owned` and left `part` alone. But `part` would still read as a single item, and `parts` is probably used further down in ways I would rather not disturb. Adding comments instead would leave the trap in place. Renaming only the two confusing locals keeps the change narrow.

Behaviour must stay exactly the same. I need to update every use of the old array name in its scope: the empty check, `oldStart`, `oldEnd`, and the transition `foreach`. I also need to confirm that neither `visible` nor `visibleStart` clashes with another local or field in scope. `visibleEnd` already exists beside the trim-step variable, so `visibleStart` fits with it and should not collide. In the trim step, all five uses need the new name: the `TrimHidden` difference, both halves of the `TrimStart` condition plus its `clock.TimeAtBeat` argument, and the `visibleEnd > visibleStart` guard in `TrimEnd`. The loop variable `part` in the trim step stays, since there it really does mean one part. No other file refers to these locals.

Since nothing functional changes, the existing tests for trimming should pass unchanged. A useful test to have, if it is missing, covers a song whose first or last segment is fully hidden. It should check that `oldStart` and `oldEnd` come from the visible segments only, and that a song with no visible material still throws "The song has no visible material."